The car controller identifies the platform it runs on by comparing raw integers against magic numbers (11, 8, 0, 7). That is hard to read and fragile. Unity's platform numbering may not match what these numbers assume, which can misroute input between touch and mouse handling. The checks should state their intended platforms explicitly and match Unity's definitions.

Right now `platform` is an int set from `(int)Application.platform` in the start-up code. The update logic compares it against literals. When there are no fingers, 11 or 8 are meant to mean Android or iPhone, and the power and brake inputs are zeroed. For mouse-ray handling, 0 or 7 are meant to mean the OSX and Windows editors. Nothing in the code ties those numbers to platforms, so a reader has to look them up. If the enum values do not line up with what was assumed, the wrong branch quietly runs.

I'll change the field's type to `RuntimePlatform`, assign `Application.platform` with no cast, and compare against named members: Android and IPhonePlayer for the touch reset, OSXEditor and WindowsEditor for mouse input. This is better than keeping the int and defining named constants, because the enum already carries the meaning and the compiler checks it. The field is private, so the type change shouldn't reach other classes, though any other uses of `platform` in this file still need a look. A test should check that each platform sends input down the intended branch.